The loader that fills `ValueRecord` from the reader cannot be read or reviewed. Every column goes through a three-letter accessor, and one name is used for both a text field and a number field, told apart only by argument type. The same short name can also read one field and write a different one. So no one can see which slot a column lands in, or which value feeds the row count, page size, counters and weights. I want accessors whose names say whether the slot is text or number and which slot it is. What gets loaded and totalled must stay the same.

Today the loop makes a `ValueRecord` per row and calls about eighty setters such as `bwd`, `bvx`, `bvf` and `buz`. Each takes either a `ToString()` value or an `ObjectExtensions.ToDouble` value. By the record's own comment, text setters start at `bul` and run in text01..text50 order, and number setters start at `bul` and run in number01..number30 order. So `bvf(string)` writes text21 and `bvf(double)` writes number21, and the compiler picks between them by argument type. The getters follow a separate order. `buo()` returns text03, `bvm()` returns number17, `bwg()` returns text28, `bwp()` returns text36, `bww()` returns number24 and `bxa()` returns text43.

The core problem is that a name does not tell you the field. Worse, the getter and setter with the same spelling hit different slots. `buo()` reads text03 while `buo(value)` writes text04, and `bvm()` reads number17 while `bvm` with a double writes number28. The running maximums, the per-key counters and the weights map all depend on reading exactly the right slot. With these names a wrong slot is easy to write and hard to spot.

I'll give the accessors names built from the slot kind and number: `SetTextNN`, `SetNumberNN`, `GetTextNN` and `GetNumberNN`. I'll translate each call with the ordering rules above, not by guessing. `bwd(string)` becomes `SetText45`, `bvf(double)` becomes `SetNumber21`, `bul(double)` becomes `SetNumber01`, and so on. The getters become `GetText28`, `GetText43`, `GetText36`, `GetNumber24`, `GetText03` and `GetNumber17`. The record itself is moving to `NumberNN`/`TextNN` properties plus some named ones, and a caller elsewhere already sets `PosNo` in an initializer instead of `KioskCode`. Whether these method-style names sit on top of those properties still needs a look in the record class. I'm keeping numbered names instead of guessing business names. The columns come from opaque `ColumnNames` methods, so a descriptive name would claim a meaning I can't check.

The main risk is a silent slot change. Today's overloads meant a string argument could never reach a number slot, and that must stay true. Every former string call has to become a `SetText` and every double call a `SetNumber`. Several pairs share a letter code, including `bvf`, `bvi`, `buw`, `buv`, `bun`, `buz` and `bva`, and each half of a pair must keep its own slot. The order of the calls doesn't matter as long as each slot gets the same column. The totals after the loop must keep their logic. Row count and page size are still running maximums of `ToInt` over text28 and text43, starting from the current value, so negative values never lower them. The counters still add `ToInt` of number24 under the text36 key, and the column count still adds the same amount, so it equals the sum of the counters. Weights still add number17 under text03. The comments above these lines still name the old accessors, so they probably need a pass too.

Any other code that calls the old short names on `ValueRecord` has to move as well, or it won't compile once the old accessors go. That includes the third query that subtracts from the weights map, which I still need to check.

A test should load rows with distinct values in every column and assert that each column ends up in the slot the old mapping gave it. It should check the running maximum with rows of 3, 7 and 5, expecting 7. It should check that the counters for keys A:2 and B:3 sum to the column count of 5. And it should check that weights pick up number17 under text03, not text04 or number28.